When the currency search is opened from the import declaration screen (DeclaracaoImportacaoView) and a row is picked, the chosen code and description never reach the screen. The search hands its choice back only to controls named "txt" and "lab"/"lbl" plus the suffix with its underscore, such as txt_Regiao. This screen names its fields without the underscore, txtMoeda and lblMoeda. Picking a currency should fill txtMoeda with the code and lblMoeda with the description. Screens that use the underscore style should keep working as they do now.

Selecionar finds the calling form by taking the open form whose name is the longest prefix of frm_Nome. It takes the rest of the name as the suffix (for DeclaracaoImportacaoView_Moeda that is "_Moeda") and looks for "txt" plus that suffix, searching child controls too. If it finds one, it writes the code there, then tries "lab" and then "lbl" plus the same suffix for the description. For the declaration screen that means looking for txt_Moeda. The field is txtMoeda, so nothing is found and the selection is silently dropped.

I want a fallback, not a new rule. I keep the suffix in a local variable and first try it as it is. Only if no control is found do I strip the underscores and look again. The label lookup then uses whichever suffix matched, so the label follows the same naming style as the field. I could strip underscores always, but that breaks every screen with txt_Regiao-style names. Trying both forms everywhere would also work, but doing it only as a fallback keeps the current lookup first. Replace removes every underscore, not just the leading one, so a multi-part suffix gets collapsed as well. That seems acceptable for a fallback that only runs when the literal name is missing. The doc comment also needs to describe the new case.

The test should open a real DeclaracaoImportacaoView and set frm_Nome to its name plus "_Moeda". It should run a search for a currency in a throwaway schema and select a row. Then it checks that txtMoeda holds the code and lblMoeda holds the description.